The close button and the loading indicator on this form load their images from the form's resource file. Those images should no longer be embedded in the designer resources. The form should still build and open with neither image assigned there, and its layout should be unchanged.

At the moment the designer code for this form assigns btnClose.Image and imgLoader.Image from resources.GetObject, using the "btnClose.Image" and "imgLoader.Image" keys. Once the images leave the resource file, those lookups would find nothing or fail. So I am dropping the two assignments. The rest of each control's setup stays as it is: btnClose keeps its flat style, its 18-pixel Arial font, its white fore color, its ContentAlignment.MiddleRight image alignment and its location. imgLoader keeps its centered background layout, its location and its 80 by 80 size.

I am leaving ImageAlign in place. It does nothing without an image, but it is harmless if an image gets set later. The matching entries in the .resx probably need to go too, and that still needs a check. The same probably goes for any runtime code that expects imgLoader to show an animation. A test should open the form and confirm it constructs without resource errors.